Commands and selection dialogs express their required permissions with a mix of access-kind names such as Change, Modify, ReadSafe and ReadWrite. The same need is spelled several ways. Commands should state their required rights using only the plain Read and Write kinds, so permission checks stay consistent and easy to follow.

Today ReqIfImportDialogImportViewSelectStateMachinesPackageCommand is gated by CommandRequiredAccessRight(AccessKind.Change). Its package dialog sets RequiredAccessKind to Change | Write and turns on RequiredAccessKindCheckEqual, so a package is offered only when the user's rights match that combination exactly. Sibling commands use other spellings for the same idea. The specifications, relation-groups and exchange-package commands use ReadSafe and ReadWrite. The file-product commands use Modify. The use-case and query commands use Change. I am moving all of them to Read and Write. Keeping the aliases would only keep the vocabulary split.

In this file I replace Change with Write in both places. The dialog mask becomes Write | Write, which evaluates to plain Write. Because the check is exact equality, the packages offered change unless Change was already equivalent to Write. I still need to confirm that in the AccessKind definition. The nearby comment about "change plus write" and the "requires Change" wording in the use-case doc comments also need a look. A test should pin down two things: the command is enabled for a user with write access, and the dialog offers exactly the packages whose access kind equals Write.